Some Tendering controllers now need the `AlneDex.BLTemplate.Mvc.Helpers` namespace imported. Once it is, the bare name `TenderingServiceClient` probably becomes ambiguous or binds to the wrong type. Every tendering service call should still reach the contract client in `AlneDex.BLTemplate.Services.Contracts.Tendering`, and the project should build cleanly.

In this controller, `ValidateAssessment` and `CheckIfDisqualifiedEnvelopesHaveNonConformity` each open a `using` block on `new TenderingServiceClient()`. The simple name relies on the file's using directives to find the service contract client. Several sibling controllers are gaining `using AlneDex.BLTemplate.Mvc.Helpers;`. Probably something in that namespace also answers to `TenderingServiceClient`. If so, the simple name stops resolving cleanly in any file that imports both namespaces.

I could add a per-file using alias, or drop the Helpers import. But the controllers need that import, and an alias would have to be repeated in every file with a name of its own. Writing `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` at each construction site is explicit and keeps every file consistent. Where the variable is declared with the type rather than `var`, the declaration needs the full name as well. Request messages, disposal and control flow stay exactly as they are. I still need to search the project, including the FlatTreeRowCreators, for any unqualified uses that are left. The check is that the solution compiles and that these calls still go through the contract client.